The contact editor for fixed 1D/2D conditions has two faults. Renaming a contact refreshes the displayed distance, but the radius and the outside-element setting still show the old contact's values. Opening the project settings dialog crashes when the project has no contact name list yet. Both should behave correctly: the values stay in step, and the dialog opens.

When the contact name changes, the setter raises property-changed for ContactDistance, ContactName and SelectedUsedContactName. The comment says the distance is looked up by contact name. ContactRadius and ContactOutsideElement probably work the same way, but they are never refreshed, so the view keeps stale values until something else triggers a rebind. The fix is to raise notifications for those two as well, next to the distance. I should check that their getters really do resolve through the name.

In the settings command, contactModify calls FirstOrDefault on ProjectSettings.Instance.AmFixed1d2dContactNames. The existing comment admits this throws when that list is null. A null-conditional access makes a missing list yield null, so contactModify becomes true and the code creates a new entry, which matches "name absent". I still need to check that the code that adds the new contact can cope with a null list and does not fail further down. Tests should cover two things: renaming raises change notifications for radius and outside-element, and the command no longer throws when the list is null.